The layout code that places reading marks on screen is hard to follow because its names are one letter or otherwise unclear. The automation object is `a`, the layout being built is `o`, and the first source is `first0`. The list of clipping rectangles is `on`, and the count of characters skipped before a word is called `keep`, which says the opposite of what it holds. Single-letter names like these also turn up in other automation helpers. I want readable names throughout, with behaviour exactly as it is now, so the next person can follow the mark logic without decoding it.

`MarkQueries.Layout` builds a `MarkLayout` step by step. It finds the paragraph block and locates the sentences. It takes the window and clipping element from the lowest-numbered run any word needs. It intersects the window rectangle with the element rectangle to get the page, then keeps or drops each word's boxes and records a reason in `Misses`. Finally it groups words into lines and asks `OnTop` whether each line is covered. All of this is written against `o` and `a`. In a method this long, with two local functions that capture both, a reader keeps scrolling back to work out what `o` is. Several other names actively mislead. `first0` sits right next to the `first` parameter but is a `UiaTextSource`, not an index. `on` is the list of clip rectangles passed to `MarkGeometry.Drawable`. In `Flush`, `p` is the index of the line's last word, while a few lines earlier `p` is a piece of a word.

`keep` in `RangeFor` is the worst case. The comment above it says it is the number of characters between the cursor's end and the word. The range's start is moved forward by that amount, so it is a skip, not a keep. The example in the comment about the bounded onward search uses the same word. `f` is the clone the onward `FindText` runs on.

My plan is a pure rename with no change in logic. `a` becomes `automation` here and in `OnTop` and `Related`, and the sibling helpers (`Uia.Find`/`Look`, `ChromiumMath.Around`/`DrawnOrAround`/`NameAndType`, `EdgePdf.InFront`) get the same treatment so the parameter reads the same everywhere. `o` becomes `layout`, and `first0` becomes `firstSource`. `on` becomes `clips`, and the last-word `p` becomes `lastWord`. `keep` becomes `skip`, with the comment example updated to match, and `f` becomes `onward`. The smaller locals like `w`, `r` and `at` stay as they are, because they live in short scopes where their meaning is obvious. I also drop the `(int)` casts on `p.Range.Location` and `p.Range.Length`, since those fields are probably `int` already. I need to confirm the range type before doing that; if they are not `int`, `Substring` will no longer compile.

Collisions are the thing to watch. `layout` differs from the method name `Layout` only in case, which C# allows. `automation` is captured by the local function `Standing`, and `layout` by both `Standing` and `Flush`. Renaming the outer variable has to carry through those captures consistently. `lastWord` must not clash with the `last` parameter, and it does not. Renaming a parameter also breaks any caller that passes it by name, for example `a:`. I still need to search callers of `Layout`, `Find`, `Around`, `DrawnOrAround` and `InFront` for named arguments.

Nothing observable should move. The miss strings ("no block", "no sentence", "not found in the text", "window not on screen", "no source", "text changed", "no answer", "out of view", "under something") stay the same. So do the 0.6 fraction, the 160-character search reach and the 8-ancestor and 12-ancestor limits in `Related`. I will keep them exactly as they are and compare the two versions side by side to confirm that only identifiers and comments differ.

For tests, the existing mark layout tests should pass untouched. If coverage is thin, it is worth pinning the early exits: an out-of-range block gives `Misses["no block"] = 1`, and `last < first` gives `"no sentence"`. A `RangeFor` case where the word sits a few characters past the cursor should also come back as exactly the expected text. That guards the renamed skip arithmetic, which is the one spot where a slip would change behaviour.